The faturamento business service does not build because it compares against enum members that the enums no longer have: one on the form of payment's sale-index method, one on the material's armament-control type. The names need to match the current enums, with the behaviour unchanged: the same index calculation and the same serial-number validation for weapon items.

Right now the index branch checks `formaPagamento.MetodoIndiceVenda` against `Multiplicativo`. When it matches, it sets `ValorVenda` through `CalcularValorVenda` and keeps `valorDesconto` as given. `ValidaProdutoArmamentoNumeroSerie` filters the purchase items from `ObterComprasItens` down to those whose material has `ControleArmamento == TipoControleArmamento.UtilizaControleArmamento`. Both enums probably use different member names now. Elsewhere in the project, the other-notes service is also being moved to `TipoControleArmamento.Arma`, so that name is the one the type uses. I will reference `CalcularValorUnitario` and `Arma` rather than add aliases or casts to integers, so every caller uses one name per value.

The main risk is meaning, not compilation. I still need to confirm that `CalcularValorUnitario` is the value that previously meant the multiplicative path. I also need to confirm that `Arma` is the member that marks weapon-controlled materials and not some other category that would change which items require a serial number. The per-item `BuscarMaterial` lookup stays as it is. Tests should cover three things: a payment form with `CalcularValorUnitario` gets its sale value from `CalcularValorVenda` with the discount unchanged; the other method takes the other branch; and only `Arma` items reach the serial-number loop.